Code that creates and checks external meters, such as TaxiDataSource.CreateExternalMeter, names meters differently from this enum. Those callers cannot refer to a meter type without mapping it by hand. The enum should answer to those names too, while stored numeric values keep their meaning.

The enum in Zaltelio.Parameters has one set of member names, such as Default, Epsilon, EpsilonDisplay, Novax, NovaxStoredEvents, Nitax57, Nitax57Heartbeat, Microtax06, MiniTax, MiniTaxAlternate, Taxitronic and F1MdtExtras. The meter code in Zaltelio.Taxi.Data.Meter probably uses a different vocabulary, for example GenericOrP50Taxit, NitaxM3 or TaxitronicDiamond. Where these don't match, the code doesn't compile. I won't rename the existing members, because other code and saved configuration likely depend on them. Instead I add aliases that are set equal to the existing members, so each alias has exactly the same numeric value.

The one catch is GenericOrP50String. I can't match it to an existing name, so I give it the literal value 17. I still need to check that 17 is the intended meter and doesn't collide with something else. Because of the aliases, Enum.ToString and any switch over these values become ambiguous, and a switch with cases on both an original and its alias won't compile, so those places need a look. A test should check that each alias equals its original value, and that NoMeter is still 100.